Server balance values with decimals are read according to the device's language. On a German-locale phone "62.5" is not read as sixty-two and a half, so players get different game balance depending on their language setting. Every device should read server numbers the same way, with '.' as the decimal point. A value that cannot be read should leave the built-in default in place.

Today GlobalSettingsParser calls float.TryParse(value, out dataF) with no culture. That uses the thread's current culture, so under de-DE a '.' is not taken as the decimal point and the parse result differs from an invariant one. The balance values the server sends, such as player.stats.energy, player.stats.shield, enemies.default.turnspeed and humans.default.energy.score, use '.' as the decimal point, so their meaning depends on the device. The fix is to pass NumberStyles.Float | NumberStyles.AllowThousands together with CultureInfo.InvariantCulture at every float parse in the parser. I'm not switching the current culture globally, because that would also change how the UI formats numbers. The TryParse guard stays in place, so a failed parse still skips the assignment and keeps the existing value.

The test sets CurrentCulture to de-DE and feeds "enemies.bugmine.health" = "62.5". It expects HybridTrap.HEALTH to be 62.5f. It then feeds "n/a" and expects 62.5f to remain. Culture and HEALTH are both restored in a finally block. Any int parses in the file probably deserve a look too.